The fiscal council member conviction query looks up each conviction type's description in TFREDET_DOMI without choosing a language. When the domain holds a description for each language, a conviction can come back more than once, or with its type text in the wrong language. Each conviction should appear once, with its type description in the language the application is set to.

Right now the query on TFREADM_MEMB_CNS_FISCAL_CONDENACAO inner-joins TFREDET_DOMI on COD_TIPO_CONDENACAO = COD_OPC_DOMI. It filters by document, member identifier and COD_TAB_DOMI = @DominioCondenacao, but nothing restricts COD_IDIO. With descriptions stored per language, the join produces one row per language for each conviction, and DESC_OPC_DOMI (read as TIPOCONDENACAO) can come from whichever language the join returns. I'll add a language condition to the join: DOMI.COD_IDIO equals the COD_IDIO in TFREIDIO whose COD_IDIO_SO matches a new @CodigoIdioma parameter, set from Idioma.IdiomaConfigurado. This mirrors the committee, person and publication queries that are getting the same condition. Putting it in the ON clause instead of the WHERE keeps it next to the other domain key and matches those queries.

Edge case: if TFREIDIO has no row for the configured language, or has more than one, the scalar subquery returns NULL or errors, so that mapping probably needs a look. A conviction whose type has no description in the configured language now disappears, because the join is inner. A test should seed two language descriptions for one conviction type and check that the result has a single row carrying the configured language's text.